Opening the general info form for a document that has no receiver receipt fails. The number-of-attachments text box reads the receipt's attachment count without checking that a receipt exists, so building the form crashes. When there is no receipt, the form should still render, with the attachments field simply left empty.

In the builder for the number-of-attachments text box (the TxtNrAttachmentsTB element), I set ParentElement and then assign element.Value straight from Model.FenlalioReceiverReceipt.Value.NumberOfAttachements. The existing comment already admits that this read happens before the HasValue check further down. So when the receipt is absent, reading Value on an empty optional probably throws. That happens before the element is stored on the controller, so construction stops there.

The smallest fix is to guard that one assignment with Model.FenlalioReceiverReceipt.HasValue and leave Value unset otherwise. I keep the surrounding order unchanged: parent first, then value, then storing the element on the instance, then the node-identifier step. The comments say other code depends on that order. I considered moving the assignment below the later HasValue check, but that would change when the element becomes visible on the controller, so I don't.

A test should build the form with no receipt and check two things: no exception is thrown, and the text box's Value is at its default. A second case with a receipt present should confirm Value still equals NumberOfAttachements. Other fields that read the receipt unguarded probably deserve a separate look.